When I choose "view receipt PDF" on a Yapı Kredi slip row, the receipt is saved to the temp folder, but on Linux/Mono it never opens. The shell-execute call finds no viewer there, and the handler only logs the failure. The PDF should open on Unix desktops the same way it does on Windows, so users don't have to dig the file out of the temp directory by hand. The test should also confirm that the file is actually handed to an opener.

Right now the handler saves pdfDocs to filepath and then calls Process.Start with UseShellExecute = true and the file as FileName. On Windows that goes through the registered PDF viewer. Under Mono on Unix there is no such association, so the call throws and the catch block only logs it. The existing test admits this in a comment and checks only the PDF contents. I will branch on Environment.OSVersion.Platform being Unix and start xdg-open with the quoted path and UseShellExecute off. I'm choosing this over tweaking the shell-execute settings because xdg-open is the desktop's standard way to open a file and doesn't depend on Mono's shell-execute emulation. Windows keeps its current path unchanged. The quotes matter because the temp path or file name might contain spaces.

For the test, I'll put a recording xdg-open script in a fresh temp directory, make it executable with chmod, and prepend that directory to PATH only while the menu click runs and the test waits for the record. PATH gets restored in a finally block. The script writes to a temp file and then moves it into place, so the test never reads a half-written file. Since the process runs asynchronously, the test polls for the record with a bounded sleep loop. It should check that the PDF still contains "İşlem no: TX1019" and that the recorded argument equals the expected file path exactly. Then it deletes the scratch directory.